In the boss-wave branch of InfinityFightSate, and its counterpart in LevelFightStat, the pooled object fetched for resource 250030 is held in variables named starNext/go1, and its descriptor in resdata1. Those names say nothing about what the object is. That invites confusion and copy-paste mistakes in two blocks that are already near-identical. The wanted outcome is names that say it is the boss alarm, with behaviour left exactly as it is.

When a wave entry's type is EnemyType.ENEMY_BOSS, the code loads resource 250030 and pulls an object from the Pool by that resource's name. It parents the object to GameUICommon.UI_LAYER_4000, puts it at 480,320,0 with unit scale, and plays the "Oops" sound. In InfinityFightSate it also restarts the "animation" track on the child "creature"'s SkeletonAnimation, without looping. The names are the problem. The object is called starNext here and go1 in LevelFightStat, and the descriptor is resdata1 in both, which sits right next to the unrelated resdata for the enemy. Someone reading the block cannot tell that this is the alarm the comments describe, and starNext actively suggests something else.

I am renaming these to alarmRes and alarm in both files so the two blocks read the same and match their comments. I am only renaming locals. The resource id, parent layer, position, scale, the animation call and the sound all stay as they are. I am not merging the two blocks into a shared helper, because they already differ (only InfinityFightSate resets the Spine animation), and that is a behaviour question for another change. I also need to make sure no other local in these methods is already called alarm or alarmRes, so the new names don't clash. Since behaviour is unchanged, there is nothing new to test beyond a build and a quick check that the boss alarm still appears and plays.